When a Move Mais toll voucher is transmitted, the price obtained in the quote step can reach the emission step as the wrong amount. It depends on the server's regional settings. On a machine whose culture is not Brazilian Portuguese, a quote of 32,30 can be read back as a different number, so the voucher is issued for the wrong value. The quoted amount must reach the emission unchanged on any server culture. The stored voucher protocol, which is text such as "MMP7415-2026-12-23", must also still allow the voucher to be cancelled.

In quote mode the code divides the provider's valorVP by 100 and stores it in retorno.ValorPedagio as a string, using a plain ToString(), which follows the thread culture. The emission path then reads that string back with Convert.ToDecimal and a pt-BR CultureInfo. The two only agree when the thread culture happens to use a comma as the decimal separator. Under an invariant or en-US culture, a quote of 3230 becomes "32.3". pt-BR probably treats the dot as a group separator and reads it as 323, so the wrong price goes out. The existing comment even warns that changing the culture on either side changes the amount.

The smallest coherent fix is to pin the printing side to the same culture the parsing side already uses, pt-BR. I could switch both ends to InvariantCulture instead. But the parse side and its comment already commit to pt-BR, and ValorPedagio is a string that other code may show or read expecting the comma form, which I would still need to check. Fixing one side keeps the contract in one place. Zero is still sent in quote mode, and the emit branch keeps the raw, undivided value as before. I will rewrite both comments to state the shared culture instead of the hazard.

The protocol returned by the provider is alphanumeric, while NumeroComprovante is an int. That has to become a nullable varchar string so cancellation can find the voucher. A test should run the quote, emit and cancel sequence against a stub. It should check that a quoted 3230 is sent as "valorVP":32.3 on emission, and that cancel sends the text idProtocolo.